The MenuItem2 constructors each repeat the same owner-draw setup: turning on OwnerDraw and hooking the measuring handler. Any fix to that setup has to be copied by hand into every overload and can drift. The setup should live in one place so every overload behaves the same.

Right now the parameterless constructor sets OwnerDraw to true and subscribes Measured to MeasureItem. The text, text-plus-click and full overloads each call a base MenuItem constructor and then repeat those same two lines. The image overload also stores Image_p and Enabled. Four copies of the owner-draw wiring means any change to that setup has to be made four times.

I'll chain the overloads instead. The text overload calls this() and then sets Text. The click overload calls this(text) and adds onClick to Click. The image overload calls this(text, onClick) and keeps only its own assignments. That way MeasureItem += Measured runs exactly once per instance, so Measured is never attached twice. The behaviour to check is that text and the click handler still reach the item the same way the base constructors delivered them. One edge case is a null onClick: adding null to an event should do nothing, but it's worth confirming. A test should build each overload and check three things: OwnerDraw is true, Text matches, and one click fires the handler exactly once.